The Sudoku solver and generator code has local variables whose names say the wrong thing. This makes the solving strategies hard to read and review. A flag called startAgain is set to true when a guessed value fits, or when a set of lines qualifies for a fish pattern. A variable called unsolvedValue holds a cell index, not a value. firstLocation and secondLocation hold candidate values, not locations. I want these names to match what the variables hold, with no change in how the program behaves, so future maintenance of the elimination logic is less error-prone.

In FillRandomSolution, the inner do loop sets startAgain to true at the top. It clears the flag only when ConsistentSoFar rejects tryNumber, and the loop repeats while the flag is false and reTry is unset. So a true value means the current number fits the cell, which is the opposite of what "start again" suggests. Anyone reading the loop condition !startAgain && !reTry has to invert the name in their head. I'll call it valueFits, so the condition reads "keep cycling while the value doesn't fit and we haven't bailed out".

The same name appears in the three-line and four-line fish searches. There it starts true and is cleared when a line has one unsolved cell or fewer. It is also cleared when the candidate's occurrence count falls outside the allowed range. For the triple version, that means a count other than 2 or 3. For the quad version, it means a count below 2 or above 4. The flag then gates the elimination block. It really says whether all the chosen lines match the pattern, so linesMatch is the honest name. I use the same name in both places so the two strategies stay visibly parallel.

In the naked and hidden pair, triple and quad loops, unsolvedValue is assigned from unsolvedList[j]. It is used to index cell[] and is added to locations, so it is a cell index. It sits right next to the values array and, in two of the blocks, a genuine value variable, cellValue. Calling it unsolvedCell removes the chance of mixing up indices and candidate numbers in exactly the code where that mistake would silently break eliminations. I rename it consistently in all five blocks rather than only some, since the blocks are copy-paste siblings and should read identically.

In the chain-style check near the dual-cell logic, firstLocation and secondLocation get the two unique values ordered smaller-first. They are compared against Possibilities[0] and Possibilities[1] of a third dual cell, which presumes those lists are sorted ascending. They are values, not locations. lowerUniqueValue and higherUniqueValue make both the content and the ordering explicit. The tie case, where both values are equal, still falls to the else branch and behaves as before.

I considered deeper restructuring, such as extracting the repeated match loops into a helper or replacing the do-while flags with early exits. That would change control flow in subtle spots, like the failSafe and reTry interplay in FillRandomSolution. It also mixes behaviour risk into a readability change. Pure renames keep the logic bit-for-bit identical and easy to review. In the same spirit, I'm tidying names elsewhere: the addRemove parameter becomes add, the mouse-handler flag gets a clearer name, and the redundant local game size in LocateCell goes in favour of the gameSize field. Since these are all local or private identifiers, nothing outside needs updating. I still want a quick search to confirm no leftover references to the old names remain.

No new behaviour means the existing behaviour is what tests should pin down. The cases are that a fixed puzzle yields the same sequence of strategy applications and eliminations as before, and that random solution generation still produces valid grids. If solver tests exist with known step traces for pairs, triples, quads, fish and the dual-cell chain, running them unchanged is the check. Otherwise, a few hand-built boards targeting each of those strategies, asserting the removed candidates, would guard this and later refactors.